In the grid text box cell's editing-control setup, the local names are single letters: `e` for the editing control and `m` for the owning column. That makes the method hard to read, and `e` looks like the usual event-args name. The variables should get descriptive names, with behaviour left exactly as it is.

The method fetches DataGridView.EditingControl with an `as` cast to BaseGridTextBoxEditingControl. As the comment notes, Mono keeps its own text editor, so the control can be another type, and the null check guards the rest. Inside the check, the code casts OwningColumn to BaseGridTextBoxColumn and copies MaxInputLength into MaxLength and ByteMode into ByteMode. None of that is wrong. The trouble is only naming: `e` reads as an EventArgs parameter, and `m` says nothing about being the column.

I'll rename them to `ctl` and `owningCol`. I keep the `as` cast with its null check, the direct cast on the column, and both property copies unchanged, so the Mono fallback still behaves the same. I'll leave the indentation as it is too, so only the names change. No other file needs anything, since these are locals. A test would only need to confirm that an edit session on a column still gets that column's MaxInputLength and ByteMode.